Calling OGGameUI's FadeOut or FadeIn always requires both a delay and a speed, even for a plain immediate fade at normal speed. Callers should be able to ask for a default fade. This file also pulls in the TMPro namespace, which it probably doesn't need, so that dependency should go.

Today FadeOut and FadeIn in OGGameUI take delay and speed as required floats. Each waits WaitForSeconds(delay), then steps alpha toward opaque or clear. At speed 1 the fade takes about a second, and the final alpha can overshoot past 1 or end below 0. Most callers probably want no delay and the normal speed, so giving delay a default of 0 and speed a default of 1 lets them write FadeOut() or FadeIn(). Every existing call still compiles unchanged. I'd rather use optional parameters than add parameterless overloads, because overloads would double the coroutine entry points. A zero delay still yields one WaitForSeconds(0), and that wait probably costs a frame, so the timing matches an explicit 0 call.

I'm dropping using TMPro here, as in the mission-run file. That only holds if nothing in OGGameUI uses TextMeshPro types, so the compile has to confirm it. Campaign's DoSubmissionCo gets the same kind of optional callback. A test should check that the no-argument fades end at about alpha 1 and 0 within roughly a second.